The shared common library that profile and other client services depend on is now published under the SF.Common namespace, not SYDENOR.Common. Code in the profile service, and in the other feature modules that use its utilities, DTOs, Observable and UniformRequest builder, still refers to the old namespace. That code needs to point at the new namespace so the client builds against the current library and no feature is left pointing at a namespace that no longer resolves.

In the profile service, the usings pull in SYDENOR.Common, SYDENOR.Common.Dto and SYDENOR.Common.Utils. Observable is aliased to SYDENOR.Common.Observable, probably to avoid a clash with another Observable type. Two request builders, for "public/profiles" and "v2/public/profile", name SYDENOR.Common.Dal.Model.UniformRequest.UniformRequest fully rather than through a using. The first builder chains WithField calls for "ids" and "fields", the second only for "fields", and each then reads Fields. This is purely a namespace move. The types and members stay the same, so the logic, the comma-joined ids, the null ids case and the requested field list all stay as they are.

I'm rewriting each reference in place rather than adding a global alias or a shim namespace. That keeps every file explicit and means nothing has to be cleaned up later. The easy reference to miss is the fully qualified name inside expressions, because a search over using directives alone won't catch it. I'll search for every remaining "SYDENOR." token in this file and across the other modules, since the same renames run through the MultiLanguage, GameSettings, Store and machine API layers. The Observable alias still needs to name the new namespace so calls stay unambiguous. No new behaviour needs testing. The check is that the solution compiles with no SYDENOR.Common references left, and that the existing profile request tests still produce the same query fields.